The SwitchSyncProjectWindowTests fail under Mono because of test order, not because of the window being tested. Mono has no PresentationCore, so after the window's ShowForm runs, a menu form loaded later fails too. The tests should pass under Mono whatever order they run in.

Today the test class opens the SwitchSyncProject window directly. Its ShowForm goes through ListMenuReportsIfAvailable, which under Mono leaves the WPF report menu model failed to load, because PresentationCore is missing. CAIRS.CAIRSMenuForm is the base class of the menu forms, and it probably holds that model. If that base class is first loaded after this point, its type initialisation fails, and any later test that touches a menu form breaks. In the real program this never happens, because menus open before any record window.

I don't want to change production code or guard the report model just for Mono. Instead the test class constructor runs the class constructor of CAIRSMenuForm first, using RuntimeHelpers.RunClassConstructor, which copies the program's real order. Running it again is harmless, since a type initialiser runs only once. Each test instance repeats the call, which is cheap. What the tests should pin down is that menu-form tests still pass when they run after this window's tests under Mono.